Hero star and level caps are hardcoded in the hero manager. The upgrade check and the unlock-all path use fixed numbers instead of the configured maximums. If the game config changes those limits, upgrades and granted heroes fall out of step with it. Both should follow the configured caps.

In the hero manager, the star upgrade only proceeds while `oldStar < 6`. The path that grants every missing hero copies it and sets `HeroStar = 6` and `HeroLevel = 30`. The game config already exposes `HERO_STAR_MAX` and `HERO_LEVEL_MAX` through `Singleton<GameConfigManager>.Instance.GetValue()`, and the hero-detail UI already reads `HERO_LEVEL_MAX` for its level label. So the manager and the config can disagree as soon as someone tunes the caps.

I'll read both values from the config at each use rather than caching them in fields. That keeps one source of truth and matches how the UI reads the config. The strict less-than stays, so a hero already at the cap is never upgraded past it. In the same pass, the UI's star clamp, its "/6" label and the `PlusStar` guard should move to `HERO_STAR_MAX` too. A test should set a non-default cap and check that upgrading stops there and that granted heroes come out at the configured star and level maximums.